Valuing a company with loans through the batch import from an Excel table fails, or leaves the loan components without their instrument bundles. Interactive valuation in the holding frame works. The batch valuation of a document with a loan line, such as an overdraft, should run the same way and produce its overview.

This setup step builds the simulation sequence: it takes the sample sequence directly or creates one from growth and the UW parameters, then adds it to the setup as an alternative. The loan components read their instrument bundles from setup.Context["Derivate"], and nothing on this path puts a value there. HoldingFrame does set it, which is probably why interactive runs work while the batch path, which comes through here, does not. The fix is to fill the context here the same way HoldingFrame does, using InstrumentBuendelManager().NichtLeereNichtDoppelteBuendel(doc, 6, null). I only do it when doc.Member contains KS.Kredite.ID, so documents without a loan schedule behave as they do now.

I need to check that the arguments match HoldingFrame's call. The other fixes on this path are separate: null Shares in the configuration, and the IAdd accessors. The test should create a new document, add an overdraft line, run BatchImportExcel over two companies, one with a plan year, and assert that it reaches "Fertig".